The companion status label has no frozen coverage for the origin handoff. That is the case where the actor has moved just past the follow guard and a fixed HUD element covers the replayed lane point. We need controls that confirm the status either picks a clear fine point in its own lane, within the fine budget, or falls back to the ordinary search. The controls should also confirm that snapshot-backed queries never move it and that the next frame follows the stored selection. We also need a render pass at 960x540, both in open space and against the top edge, that proves every shown status drew all its glyphs inside the safe area. Without this, regressions in handoff placement go unnoticed.

Today the partial class has fine refinement checks, and it walks DevelopmentCompanionOriginFirstSafeEndpointCases(false) to take the running check count from its samples. But nothing builds the origin handoff situation directly. That situation is a history whose Origin sits 20 below the actor. This is past the follow guard of 16 and inside the handoff window of 22 for a label 44 high, with a fixed panel over the lane point PlaceCompanionLabel would replay. I want a frozen fixture: a disabled AscentWorldUi and AscentGame on a Canvas root, a disabled camera, an actor transform, and hand-built texts. Then I call PlaceCompanionLabel itself rather than a copy of its logic.

The core routine takes edge, snapshot, lazy, follow and saturated flags so one body covers every variant. It loops over three canvas scales (.5, 2/3, 4/3) and lanes -3, -1, 1, 3. For each it computes bounds with CompanionStatusSearchBounds, puts bossPanel over CompanionLanePoint at zero offsets, and seeds companionLaneHistory with a one-frame-old history. Saturated makes the panel limit*2 tall, so every ordinary fine point is covered and the fallback path is exercised. The checks are these: the decision reports CompanionHistoryBreak.Origin, and the placed rect (padded by 4) does not overlap the fixed HUD unless the label was hidden. If OriginFineSelected is stored, the lane is unchanged, Horizontal is zero, |Vertical| is within CompanionFineLimit, and the lane point reproduces the placement. Counting selected versus fallback makes the log row show which path each variant took.

Snapshot placement must equal live placement, since the snapshot only records what live queries read. In the lazy variant I hide the panel, so the replayed point is clear and nothing past it is queried. Live and snapshot results must both equal the lane point. Follow ages the stored history by one frame, places again and expects the same point with Reused set. Every Place call clears placedCompanionLabels and resets the label to the origin, as a fresh frame of the label pass would. Otherwise earlier reservations would leak between cases.

The first-safe endpoint cases also need an edge parameter, so the actor can sit at bounds.yMax minus the label height. Covering texts start inactive so they are not obstacles until shown. The target caption or subtitle is a 4-unit strip over the lane point. Each case runs three phases, a handoff and then two follows, and each phase goes through leaders, the locator's route frame and CompleteCompanionRoutes. Endpoint clearance is tested with TryCompanionTextEndpointBounds against the cover rect padded by 8.

For rendering, a coroutine sets 960x540 and iterates the samples with render on. It waits for end of frame and reads the submitted mesh. A status counts as shown if it is inactive, or if it has vertices, a visible character count equal to the text length, and both corners inside its parent rect. The sample frame must equal the current frame so the check applies to the frame the status was built in. It quits with 71 on failure and 0 otherwise. The text and edge variants share this body and differ only in the edge argument, tag and capture prefix.

A shared Check helper with detail and plain overloads is needed at class level. Other fixtures now define local Check, Assert and Label helpers and compare rects with plain Overlaps. Those probably need a look to confirm they still compile alongside the new class-level overloads. The tests should pin down that the Origin break is reported, that no fixed-HUD overlap occurs, that the lane and budget are kept, that snapshot parity holds, that follow reuses the selection, and that glyphs are complete in the same frame.